Several tests poke private fields of the main form, such as IntervalCount and EmailCount, by writing out the full reflection call inline each time. The call is long, repeats the field lookup and binding flags in every spot, and makes each test need its own reflection import. Setting a form field from a test should be as short and consistent as reading one already is.

Right now the tests that need to fast-forward the form's timers call typeof(frmMain).GetField with Instance and NonPublic flags and then SetValue on the started form. They do this for IntervalCount set to 5 and EmailCount set to 29, in this file and at least one other test file. Each of those files imports System.Reflection only for that call. The shared App helper already has a generic getter that looks up a field by name on owner.GetType() with Instance, NonPublic and Public flags. The natural fix is a matching setter beside it, rather than a separate helper per test file or a typed wrapper per field.

I will add App.Set(owner, name, value) using the same lookup as the getter. Then I replace the inline reflection calls with it and drop the System.Reflection using where nothing else in the file needs it. One small difference: the lookup now uses the runtime type of the object and also allows public fields, where the old code used typeof(frmMain) with non-public fields only. For frmMain instances this should still find the same private fields. A misspelled field name still fails with a null reference, just as before. The existing tests, asserting a single notification mail after pumping, already pin down that the fields really get set.